When the player is not aiming, the first-person view does not settle back to its resting pose. It drifts toward an extra rotation equal to the camera's base rotation. When aiming, that same extra rotation sits on top of the weapon's aim angle. With no aiming the view should rest exactly at its base orientation, and aiming should add only the weapon's aim angle.

In fpsplayer, modifiedAngle is eased each frame toward camBaseRotation + aimAngle, where aimAngle is currentWeapon.aimAngle when aiming and Vector3.zero otherwise. modifiedAngle reads like an offset. I still need to confirm where it is consumed, but it is probably combined with camBaseRotation when the camera or weapon rotation is built. If so, the base rotation is counted twice. The bug would only show when camBaseRotation is non-zero, which may be why it went unnoticed.

I'll make the target just aimAngle, so the offset eases to zero at rest and to the aim angle when aiming. The other option is to drop camBaseRotation where modifiedAngle is used. I'd rather not do that, because the consumer may have other inputs such as the head bob that rely on the base being added there. The easing rate, Time.deltaTime*3, stays the same. A test should give camBaseRotation a non-zero value, run frames with aiming off and check that modifiedAngle approaches zero. It should then turn aiming on and check that modifiedAngle approaches currentWeapon.aimAngle.